The generated SQL script does not match the DataSet. Every table gets its first column as primary key, ignoring DataTable.PrimaryKey. Foreign keys use only the first column of each key and are named after the child column, so two relations on same-named columns collide. Running the script a second time fails on existing foreign keys. Strings become a bare nvarchar, decimals a bare decimal, and several .NET types have no mapping. A mapper built without credentials, or through the parameterless constructor, does not work. I want a script that follows the dataset and can be rerun.

Today the script builder in DataSetToDataBaseMapper writes a USE statement and then a CREATE TABLE for each DataTable. The PRIMARY KEY is always Columns[0]. The relation pass adds one ALTER TABLE ... ADD CONSTRAINT per DataRelation. It names the constraint FK_ plus the first child column and uses only the first column on both sides. A composite key such as OrderId plus LineNo on an order line loses its second column. A second relation whose child column is also called CustomerId reuses the FK_CustomerId name and fails.

For keys I'll use DataTable.PrimaryKey when it has columns and fall back to the first column otherwise. A table with no columns still throws there, and I'll keep the comment saying so. For relations, RelationName is unique within a DataSet, so FK_ plus the relation name gives a unique constraint name. ChildColumns and ParentColumns give the full column lists. I considered reading ChildKeyConstraint, which the code uses now, but a relation added with createConstraints false may have no constraint. The relation's own columns are always there. Both places need a bracketed, escaped, comma-separated column list, so a small ColumnList helper on top of EscapeName avoids repeating the join.

Reruns fail because the foreign keys from the last run still exist. The tables they reference probably cannot be dropped and recreated while those keys are in place. Now that the names come from the relations, the script can remove them first. Right after the USE, for each relation, it checks OBJECT_ID of FK_name with type F and, if the key exists, drops it from the child table. The name inside the N'' literal needs EscapeLiteral over EscapeName. On a first run OBJECT_ID is null, so nothing runs against tables that don't exist yet.

In the type mapping, nvarchar with no length means a single character in a column definition, so I'll use nvarchar(4000). A bare decimal defaults to no fractional digits, so I'll use decimal(38, 18). I'll add mappings for byte arrays, Char, DateTimeOffset and TimeSpan. Unsigned and signed-byte types get the next signed type wide enough to hold them: SByte to smallint, UInt16 to int, UInt32 to bigint, UInt64 to decimal(20, 0).

The constructor has two problems. requestBuilder is only created in the constructor that takes parameters. A subclass that uses the parameterless constructor and just sets DataBaseName therefore hits a null builder when it builds or saves a script. Creating it at the field fixes that for every constructor. A null credentials argument is passed straight to GetConnection, which reads properties such as UserName on it, so null probably breaks or is handled in an unclear way. I'll default Credentials to a fresh SqlCredentials and pass that property, so the intended Windows sign-in path applies. Whether GetConnection really chooses integrated security for an empty SqlCredentials still needs a check in that code. The SQL-login connection string is also being consolidated and the storage-file credentials trimmed, as part of the same work.

The existing script test needs new expectations. The drop of FK_CustomerOrder comes after BATCH USE, the column types show up as nvarchar(4000) and decimal(38, 18), and FK_CustomerOrder appears in the ADD CONSTRAINT. A new test should add a table with a two-column PrimaryKey and columns of the new types. It should also add a relation on a child column named like an existing one, created without constraints. The test then asserts the composite key, the new type names, and both differently named foreign keys. A further test should save a script from a mapper built with the parameterless constructor.